The dashboard page is now assembled entirely in code, but it still behaves as if XAML generated it. It carries the XAML compilation and navigation attributes, expects named elements that nobody declares, and pulls its item templates from markup that no longer exists. The subtask popup also keeps the selected task and row index on the popup's own view model and uses the old subtask item type. As a result the page does not build or run. It should stand on its own in code, render board tabs, sections and popup menu items, and show the tapped row's subtasks correctly.

Right now the page class still carries XamlCompilation, Master and Root attributes, and it imports the community toolkit's object model so that OnFirstBoardLoaded can use EventArgs<bool>. The code relies on elements such as MainGrid, BoardView, PopupMenu, subtasksDashboardPopup and DashboardSectionLayout, which a XAML partial would normally generate. The page is already built in code, and a comment says "carouselBoardTemplate" must be in Resources before construction. So those generated members and the XAML-side templates are what is missing. The other partial files of DashboardPage have the same leftover attributes, and I will drop them everywhere so the declarations agree.

First I declare the named elements as private fields on the page: the main grid, stack layouts, content views, the popover overlay, the subtasks popup and the section layout. The section template in another partial assigns root.DashboardSectionLayout from its parentValues, so that field has to exist and be reachable there. For the event I switch to a generic event-args type from our own extensions namespace. The exact type needs a check, but that removes the dependency on the toolkit object model.

Next come the templates. Each resource template needs a loader that returns fresh content on every call. LoadCarouselBoardTemplate creates a BoardTemplate, passes the page as root and parent value, and calls its LoadDataTemplate. I am giving BoardTemplate parentValues and root fields for that. LoadSectionTemplate and LoadLandscapeBoardTemplate call CreateContent on the existing data-template builders. LoadBoardTabTemplate builds a round button with these bindings: the accessibility name to BoardName, the AutomationId through IconToDescriptionConverter, the image to DeactivatedIcon and the command parameter to the item itself. A DataTrigger on IsActivated swaps in ActivatedIcon, and the click goes to NavigationButton_OnClicked. LoadPopupMenuItemTemplate builds a two-column grid with a check icon bound to IsSelected and a truncating title label. Its tap gesture binds to BindingContext.PopupMenuSelectCommand with the page as source, because the command lives on the page's view model and not on the item. Style lookups go through FindResource, which returns null for a missing key. The cast to Style therefore just yields null instead of throwing.

The subtask handler is the other part. Today it writes TaskItemModel and PopupItemIndex onto subtasksDashboardPopup.ViewModel and wraps the tasks in ListCollection<DashboardSubTaskItemModel>. I am moving that state onto DashboardViewModel, which gains TaskItemModel, PopupItemIndex and a SubtaskShowRequested event carrying SubTaskListEventArgs. The list becomes an ObservableCollection<SubtaskVm> on SubtaskList. I keep the existing order. Loading is set, the task and index are cleared right away so the popup never shows the previous row, and the list, task and index are then assigned together on the main thread before IsSubtaskLoading is set back to false.

I still need to confirm a few things. The new view model properties are plain auto-properties, so I have to check whether anything binds to them and expects change notification. The ZennoVex.Extensions and Subtasks usings must resolve. The popup must bind to the page view model now that its own view model no longer holds this state. The helper class in the section partial has an unclear name, and I will check that whatever wires templates to it passes the section layout at index 1.

Tests should pin down three things. After the handler runs, SubtaskList holds exactly the given tasks, TaskItemModel and PopupItemIndex match the event args, and IsSubtaskLoading turns false only after all three are set. Tapping a popup menu item runs PopupMenuSelectCommand with that item. A board tab button shows ActivatedIcon when IsActivated is true and DeactivatedIcon otherwise.